The calculation data and result classes have been reorganised. Responsibility and wind data are now grouped. The deflection coefficient has moved into the calculation settings. The positive-wind result fields follow a new naming scheme, and the misspelt H-profile lengths collection on the beam result is corrected. The H-profile calculator still uses the old member names and no longer builds. It needs to be brought in line with the new model so that it compiles. Every H-profile moment, stress and deflection value, and the pass/fail verdict against the user limit, must come out exactly as before.

The H-profile calculator works in a few steps. Its constructor creates an HProfileResult from the span length for this position and a deflection coefficient taken from cData. It then computes the wind moment. The vertical-profile case uses a point-load form, the reaction times span over 4. The other case uses a distributed form, span squared over 8. When the profile is reduced, it also computes a positive-wind moment from WindHProfileReactionsPlus. Stress and deflection follow the same pattern. The wind deflection divides the reaction by 1.4 and by the responsibility factor. The stress and deflection steps each take the larger of the normal and positive values and check it against cData.UserParamOfSNIP. If that limit is exceeded it clears mainResult.CorrectByUserParams.

The shared model has changed underneath this code. The responsibility factor now lives in cData.ResponsibilityData.Value instead of the flat ResponsibilityValue. The deflection coefficient is now cData.SettingsCalculation.DeflectCoef. The positive-wind members on the H-profile result are now MomentWind_Plus, Stress_Plus and DeflectWind_Plus. The wind load calculator and the reporters already write and read WindLinear_Plus, WindSquare_Plus and WindCoefAero_Plus in the same style. The beam result's list is now spelled LengthsHProfile. Every old reference in this calculator therefore fails to compile.

I am going to follow the renames directly rather than add obsolete forwarding properties on the model classes. Aliases would leave two names for the same value. The reporters have already moved to the new names, so keeping the old ones would only invite mixed usage. None of the arithmetic changes. The factors 1.4, 4, 8 and 5/384 stay as they are, and so do the unit conversions and the rounding digits of 5, 1 and 2. The one exception is the source of the responsibility factor and the coefficient, which change where they are read from but not what they hold.

Some things need care while I edit. When the profile is not reduced, Stress_Plus and DeflectWind_Plus are never assigned. The Math.Max comparisons then rely on their default staying no larger than the normal value. I must keep that pairing exact and not swap a normal member for a positive one while renaming. Several nearby names are left as they are: WindHProfileReactionsPlus, LenghtSpan and WindCoefCorrelationPlus. I should confirm that the load and beam result classes really kept those names rather than guess. This calculator also sets isVProfile by comparing against HProfilesMode.Horizontal, while the reporter now compares against OnlyHProfiles. It still needs a look whether Horizontal survived the enum change, and whether the two checks mean the same thing.

Other places need attention as well. The reporters and the wind load calculator are already being updated. Any other calculator or view that reads the old member names will need the same treatment. Report data is saved and later reloaded, since version checks decide isTurned. If that storage binds by property name, renaming the _Plus members and the lengths list could stop older saved reports from loading. That probably needs a mapping or a look at how the data is serialised.

A test should pin down that results do not move. With fixed inputs, MomentWind, Stress, DeflectWind and their _Plus counterparts should equal previously computed values, and CorrectByUserParams should flip at the same threshold. The test should cover both the vertical and the horizontal branch, and both reduced and non-reduced profiles. For the non-reduced case it should check that the positive members stay at their default and do not affect the maximum.